Fetching column metadata fails for SharePoint lists whose names contain a closing square bracket. The table name is wrapped in brackets to build a SELECT * query, and a "]" inside the name ends the identifier early, so parsing breaks or targets the wrong name. Column lookup should work for any list name.

GetColumns builds the text "SELECT * FROM [" + table + "]" and hands it to EvdeFen.Sql.SqlParser.Parse. It then runs the resulting SQLQuery through ExecuteQuery and reads the columns from the result's metadata. Bracket quoting already covers spaces and most punctuation. A literal "]" in the name, though, closes the quoted identifier early, so the parser either fails or sees a different name followed by stray text. The usual bracket convention is to write a closing bracket inside the identifier as "]]". I will apply table.Replace("]", "]]") before concatenating. I assume SqlParser unescapes doubled brackets the standard way, but I still need to check that.

I prefer this to switching to another quoting style or building the query object directly. It keeps the existing path through the parser and the cache, and the change stays to one expression. An opening "[" needs no escaping inside brackets. The catalog and schema parameters are not used in the query text, so they need nothing.

A test should fetch columns for a list whose name contains "]", including one that ends in "]". The expected columns are those of that list. I should also check for other places in the project that bracket-quote names by concatenation.